In CheckRegistory, the branch that reads the install folder from the key32 view stores its result in a variable named for the 64-bit view. The name is misleading and invites mistakes when the lookup is edited. The wanted outcome is clear naming, with the returned path unchanged.

CheckRegistory looks up the ESPOnline install folder. It opens LocalMachine with RegistryView.Registry64 under SOFTWARE\ZALDETIA\ESPOnline, and the 64-bit result probably goes into ESPOnlinePath. In the else branch it falls back to key32, which is probably opened through the 32-bit registry view. That branch walks every subkey of key32 and keeps the ESPOnlineFolder value of the last subkey that has one. If key32 is null, it returns an empty string. All of that goes into ESPOnlinePath64, which is the wrong name: the value comes from the 32-bit lookup.

I only want to rename the local, declaration and all uses, to ESPOnlinePath32. Reusing ESPOnlinePath would hide which view the value came from, so I don't want that. The rename changes nothing at runtime. The null check, the last-match-wins loop and the closing of keys all stay as they are. Nothing outside the method refers to a local, so no other code is affected. A test should still pin down two things: the key32 fallback returns the ESPOnlineFolder value, and it returns an empty string when key32 is missing.